Cloning a TextListFilterAction in the alarm log filtering leaves the clone sharing its selected source and result values with the original, so editing one filter's selection silently changes the other. Restoring a filter from its saved text also duplicates result entries if it runs more than once. Each filter should keep its own independent selection, and restoring should yield exactly the saved values.

Right now Clone does a MemberwiseClone and then reassigns SourceValues and ResultValues to the very same list instances, which the comment openly states. Any Add or Remove on the clone's selection therefore shows up on the original. Separately, the restore path splits the filtering text on '*' and appends each piece to ResultValues without clearing it, so a second restore of "A*B" leaves A, B, A, B. I plan to give the clone fresh List<string> copies of both lists, keeping null when the source list is null. A shallow copy of the list is enough because the elements are strings. For restore, I clear ResultValues just before the loop, inside the results.Length > 0 check.

Tests should clone a filter, modify the clone's SourceValues and ResultValues, and assert that the original stays the same, including the null case. They should also restore "A*B" twice and expect exactly "A" and "B". Other callers that may rely on the shared lists still need a look.